The sales report by last sold date has no coverage for grouping by parent item. When an item that was never sold is the parent of children that were sold, its row should show the latest date the children sold. The children should not also get rows of their own. Without a test, a regression here would go unnoticed.

The tests drive frmSalesReportByLastSold through the Search helper and then read gridList. Until now they only check whether TH01 is listed, so nothing checks the parent aggregation. The scenario I want uses a family: TH09 has no sales, and TH01 and TH02, both sold on 2048-03-05, have ParentsItemCode set to TH09. The report should then show one TH09 row whose Reg_Date is 2048-03-05, the children's last sale. TH01 should not appear as a row by itself. I am assuming from the grid columns that this is how by-parent mode behaves.

I insert TH09 with REPLACE INTO so the test can run again safely. The ParentsItemCode update goes inside the Search setup callback, probably so it runs after the fixture reset, alongside setting uMonthCalender1 to 2048-04-30, which covers March. I still need to check whether the form needs a by-parent option switched on, or whether grouping by parent is already its default. The test pins two things: the parent row takes the child's date, and the child's own row is absent.